The battle scene code no longer builds against the renamed Sentai codebase. SentaiLogoManager's texture path helpers for the HP cover and gadget flashes now expect a sentai id. The scene animation's SetBackground now also wants the robot-scene background. Stale imports (Poly2Tri, Sentai.AssetBundleData) also get in the way. The file needs to compile again and preload the right default textures.

During resource gathering, this file adds the HP cover path and the red and yellow gadget flash paths to pathList by calling SentaiLogoManager helpers with no arguments. GadgetUi now calls HpCoverTextureAssetPath(fieldSid), where fieldSid falls back to 0 when there is no field master sentai. So the helpers take an id. At preload time only the deck's sentai list is known, not the field master. I pass 0 so the default textures get preloaded, which matches that fallback. Preloading per sentai inside the existing loop is possible, but I'd rather not grow the asset list without checking the signatures and what 0 means in the logo manager. The using lines for Poly2Tri and Sentai.AssetBundleData probably aren't needed any more and may no longer resolve, so I drop them. Dropping them could break any remaining use, which the compiler will catch.

When the background changes, sceneAnimation.SetBackground gets only the new background. I also hand it Instance.backgrounds[(int)BackgroundType.RobotScene] so the animation can switch to the robot background. That index has to exist in backgrounds. A test should check that the default textures are preloaded and that the robot background reaches the animation.